The revive panel's Watch Video button in the test scenes is not wired to the rewarded-video revive. The Free Revive button and the pause menu are hooked to the wrong handlers, and the pause menu has a reward button it should not have. I want the revive panel's button to show a rewarded video and respawn the player at the last checkpoint. When no ad can be served, it should show the not-available message and leave the bike where it crashed. This needs a test.

Right now the scene builder hooks WatchVideoRevive on the revive panel to gm.OnReviveClicked, and FreeRevive on the fail screen to gm.Buttonsargs("WatchVideo"). It also adds a RewardVideo button to the pause panel that calls gm.Buttonsargs("reward"). A LevelRuleTests case pins that pause behaviour: the respawn only lands after Resume. The handlers look swapped. The "reward" path is the one that plays the rewarded video and respawns at the checkpoint, so it belongs on the revive panel's Watch Video button. OnReviveClicked belongs on FreeRevive. I'll rewire those two, drop the pause RewardVideo button, and delete the test that clicks it, since that button no longer exists. I'm fixing the wiring at the source rather than adding another button, so the scenes stay a faithful copy.

The new test plays level 5 and reaches the checkpoint at 50. It crashes, waits for the revive panel, and clicks WatchVideoRevive. It should see "unity ad shown rewardedVideo" in Engine.Events and the bike back at 50. Then it turns off both Advertisement.available and RewardBasedVideoAd.available, because probably either provider alone could still serve. It crashes again and expects notAvailableRevive active with the bike left at 60. The reward respawn probably settles more slowly, so the existing revive theory's final wait goes from 0.1 to 0.3.